Placing a bomb next to a boulder currently does nothing to the boulder. The bomb appears, but the boulder never blows up. After a short fuse, the boulder should explode and the bomb should disappear, so the bomb works and endings tied to an exploding boulder can be reached.

Today, when bombPlaced is false and Hero.instance.currentBomb is set, CharacterItem_Bomb sets bombPlaced, instantiates bombPrefab at the hero's position, and starts a DOTween sequence with a 5-second interval. Nothing ever tells the boulder to explode, so the placed bomb is only cosmetic. I will add a tunable fuseTime, defaulting to 2 seconds, and queue a DOTween sequence that waits that long, destroys the bomb object and calls Explode on the boulder. I use DOTween because the class already times its reset that way, and a coroutine would add a second pattern.

I must capture currentBomb in a local before the callback. The hero may walk away during the fuse and clear or change currentBomb, and the bomb belongs to the boulder where it was placed. A test should set a Boulder's endingOnExplode, enter its area, use the item, and assert that the ending is reached once the fuse runs out.